Many small container helpers have opaque names such as xnw, rih, rhy, riv, rib, riw, qsh, xxk and xxn. This makes callers like the cohort manager's deleting destructor, session counting, numeric-data setters and the native container tests hard to read and review. Rename them so each name says what it does: destroy, count, index, assign or copy. Their behaviour must stay exactly the same.

Right now DeleteCohortManager calls xnw, which only clears pSession, before it frees 120 bytes when bit 0 of A_0 is set. vpq calls rih on the container 4 bytes into the member at +204, and rih returns the distance between the first two int pointers. vqc writes through rhy, which forwards to xxj with no bounds check. These are small accessors and destructors for std vectors and strings, and nothing in their names hints at that. I'll give each a descriptive name: CohortManagerDestroy, IntVecCount, DoubleVecItem, StdStringAssign, DoubleVecDestroy, StringDestroy, JpStringCopyConstruct, IntVectorBAt and DoubleVecPushBack. I'm not wrapping them in aliases, because keeping both names would leave two ways to call each helper. The bodies stay exactly as they are. xxj keeps its name because it is the underlying accessor.

Every call site across Module1's partial files has to move with the rename. That includes the lambdas passed to VecTidy, the assignment helpers and the NativeContainerTests. qsh has two overloads: a copy constructor and an erase-from-offset that ClearString uses. Both need to move together so overload resolution stays the same, though the name fits the truncating overload poorly. The existing container tests, updated to the new names, should still pin down counts, indexed values, string assignment in both the short and the long case, and that a copy stays independent of its source.